The cat player script is hard to read and maintain. Several fields have cryptic names: `v`, `vs`, `b1`, `b2`, and the misspelled local `eyeCntrol`. A couple of private fields appear to be dead (`lastJouTrig`, `cResult`). The pupil-aiming code recomputes a vector that already exists and converts radians to degrees with a bare magic number. I'd like the script cleaned up so the names say what each value is for and leftover clutter is gone. This is a readability cleanup only. Launching, the aim pupil, the eye animation and the win/lose sequences must behave exactly as they do now.

The script drives the player cat with a drag-and-release launch. On mouse down it records `vStart`. While dragging it works out `vTmp`, draws the aim path through `ObjectVector.Path` scaled by `vs`, and rotates `objStateAimPupil` to face the drag. On release it builds `v` from `(vStart - vResult) * vs`, halves it in water, cuts it to a third in sand, and assigns it to `rigidbody.velocity`. The trigger-exit handlers for water and sand read `v.x` to pick the sign of the angular velocity. In `Update`, `b1` and `b2` guard one-shot `StartWin` and `StartLose` coroutines. The blink logic picks a random `eyeCntrol` value and switches the eye sprites on it.

None of this is broken. It is just opaque. `v` is really the launch velocity and `vs` is the scale from drag distance to velocity, so I'll call them `vVelocity` and `velocityScale`. `b1` and `b2` record whether the win or lose sequence has started, so they become `bWinStarted` and `bLoseStarted`. `eyeCntrol` becomes `iEyesDraw`, which follows the file's habit of prefixing ints with `i` and bools with `b`. I'm renaming rather than restructuring because every use is local to this class and these fields are private. That keeps the risk to a mechanical rename. The main hazard is missing an occurrence, such as the two `v.x` reads in the trigger-exit code. Because these fields are private, they can't be referenced elsewhere, but I'll still let the compiler confirm every site is covered.

In the pupil code, `vTmpPupil` is computed as `vStart - vResult` right before `anglePupil`. The very next check already branches on `vTmp.x`, so `vTmp` is probably the same difference at that point. I need to confirm from its assignment higher in the drag branch that nothing has changed it yet. The water and sand divisions come only after the pupil rotation. Even if they came earlier, dividing by a positive scalar would leave the `Atan2` angle unchanged. Reusing `vTmp` also makes the angle and the branch sign read the same vector, which was the intent all along. The constant `57.29578f` is just radians to degrees, so `Mathf.Rad2Deg` says the same thing with no change in value. The `+1.6f` and `-1.6f` offsets look like rough quarter-turn corrections, but changing them would alter what players see, so I'll leave them alone.

For dead fields, `lastJouTrig` and `cResult` look unread and unwritten. I'll search the class to be sure before deleting them. Since they are private, that search covers every possible reference.

Edge cases are limited because no logic moves. The guard flags must still flip to true inside the same `if` so the coroutines start only once. The velocity must still be scaled before the water or sand division and assigned afterward. The `magnitude > 10` check for `iRateActionCount` must keep reading the final divided value. Serialization is not a concern because all renamed fields are private and not marked for serialization, so no inspector or saved scene data depends on the old names.

To verify, I'd pin down behavior rather than names. A given `vStart` and `vResult` should produce the same `rigidbody.velocity` and angular-velocity sign as before, in open space, water and sand. The aim pupil's rotation should match for drags in each quadrant. Win and lose should each fire their coroutine exactly once across many frames. A quick play-through of a level in each terrain type should confirm nothing shifted.